The ink rule editor carries several misspelled identifiers that make the code harder to search and read. The "Accept Pass Hole" checkbox on the search rule panel is named with "Searh" instead of "Search", unlike its sibling controls such as chbSearchInline. The same goes for its event handlers, and the form code has similar slips like "Heigt" and "Oder". Please correct these spellings throughout the editor so names are consistent and greppable. Nothing the user sees or does should change: the checkbox must keep its label, position, tab order and behaviour.

Today the designer code declares a CheckBox field chbSearhAcceptPassHole, adds it to panSearchRuleConfigEditor, and gives it the design-time Name string "chbSearhAcceptPassHole". It wires its CheckedChanged and Enter events to chbSearhAcceptPassHole_CheckedChanged and chbSearhAcceptPassHole_Enter. The form code reads and writes the field when a search condition node is selected. It copies s.AcceptPassHole into Checked, and it disables and clears the box in the branch that turns the search controls off. Sibling controls such as chbSearchInline use the "chbSearch" prefix, so this one stands out and is missed by any search for "Search".

The cause is only a typo carried through every reference. That means the fix is a consistent rename, not a behaviour change. Inside the designer file the rename touches the field declaration, the instantiation, the Controls.Add call, the designer comment, each property assignment, the Name string, and the two event subscriptions. In the form code it touches the two spots that set Checked and Enabled, plus the handler methods themselves. Those methods have to become chbSearchAcceptPassHole_CheckedChanged and chbSearchAcceptPassHole_Enter, or the designer file will not compile. While I am in the form code I also fix SetButtonPanelHeigt, which becomes SetButtonPanelHeight, along with its two callers in the load path and the SizeChanged handler. The local maxOderNo becomes maxOrderNo in the order-label logic. None of those touch the designer file.

I rename rather than leave the misspelled field with a comment or add a correctly spelled alias property. An alias would keep two names for one control and invite the designer to regenerate the wrong one. Since the field is private and the handlers are private to the form, a straight rename has no callers outside the form class to worry about. That is probably true, but I still want a project-wide search for "Searh" to confirm nothing else refers to it.

The one part that is more than cosmetic is the Name string. Anything that looks a control up by name at runtime would stop finding it, for example Controls.Find, code that walks controls by Name, or resource entries keyed on "chbSearhAcceptPassHole" in a .resx if the form is localizable. I need to check the form's resource file and any name-based lookups before I call this purely mechanical. The layout values stay exactly as they are: Location (73, 68), Size (123, 19), TabIndex 18, AutoSize, UseVisualStyleBackColor and the "Accept Pass Hole" text.

Nothing else in behaviour should move. The SetButtonPanelHeight body is unchanged and keeps re-applying the button row height on each resize. The "n / m" label is still built from the tree node's Index and its parent's Nodes.Count, and Up and Next are still disabled when that count is at most 1.

For verification, the main guard is that the solution builds, since a missed handler or field reference fails at compile time. Beyond that, I would check by hand or with a UI-level test that selecting a search condition loads AcceptPassHole into the checkbox. Toggling it should still raise the renamed CheckedChanged handler and update the rule. Selecting a node that disables the search controls should leave the box unchecked and disabled. The editor should also still open in the designer without errors.